The dimension/domain screen in the project creator breaks when a dimension in the taxonomy has no standard label. Building the dimension list throws, so the form cannot be used at all. Saving also fails when any grid row has no dimension or no domain set, which happens when a stored pair's label or domain can no longer be resolved. I want these unlabelled or incomplete entries handled gracefully. The form should open, the remaining dimensions should be usable, and saving should simply leave out the incomplete rows rather than crash.

The dimension list is built by looping over dimHrefLst and taking element [0] of txm.GetLabelArcs for the standard label role, with a comment openly saying it throws when a dimension has no label. One unlabelled dimension therefore aborts the whole list. The fix is to fetch the list, check Count > 0, and skip the href if it is empty. I'm not inventing a fallback label, because a row showing an empty or made-up name would only mislead the user and would still need a LabelArc to carry the FromHref.

The save path reads the Dimension and Domain cells with "as LabelArc" and "as DefinitionArc", then builds a DomainElement from the label arc's FromHref and the definition arc's ToHref. If either cell is null, that dereference fails. Nulls can genuinely reach this point. The load code deliberately adds rows whose Dimension or Domain could not be resolved, so that stored pairs stay listed. A row can also be left unfilled by the user. So I'll skip a row when either arc is null, instead of throwing or writing half a DomainElement.

The consequence is that such a row is dropped when the data is written back. The comments in the load path currently say no stored pair is dropped and that SetDomainString would fail. Both need rewording so they describe the new behaviour.

Tests should pin down three things:
- a dimension without a label is omitted from the list, not thrown on;
- saving with a null Dimension or Domain cell succeeds and excludes that row;
- complete rows still round-trip.